New players have no in-game guidance about what to tap first in the city screen. We want a tutorial arrow that points at one interface object at a time, in a set order. When the player clicks the highlighted object, the arrow moves to the next one. Clicks on other objects should not advance it. When a window opens, the arrow should hide, and it should reappear on the same step when the game resumes. After the last step it should disappear for good. This covers the early flow, where players currently get lost.

Today nothing in the project points the player at a target. The island tests only cover chapter scripts, such as checking that a decoded chapter contains "@战斗开始 1 1". I will build the guide from two parts. The first is a static sequencer holding a list of steps. Each step has a hierarchy path, the message that completes it, an arrow distance, a layout, and a status where Final ends the guide. The second is a small MonoBehaviour attached to the current target. It spawns the arrow prefab as a child and forwards OnClick back to the sequencer.

I prefer a component on the target over polling for clicks. It lets me use the existing SendMessage-style click delivery. It also means a click on any other object simply finds no receiver, so the guide can't advance by accident. The sequencer additionally checks that the reporting mark is the current one and that the message name matches. Pause removes the mark and sets a flag. Continue clears the flag and re-shows the current step, so a window can hide and restore the arrow without losing progress. A Final step calls Clear, which means a later Continue must show nothing. A step with an empty path is consumed by one Continue, for waiting on a window to close.

The test must pin several behaviours. Launch(0) marks only the first target. Clicking the second target early changes nothing. Clicking the first moves the mark to the second. Pause hides the mark and Continue restores it. Finishing the Final step leaves no mark, even after another Continue. Removal goes through Destroy, which is deferred, so I probably need to advance a frame with the Frames helper before asserting that a mark is gone.